The grid manager saves column and menu settings under many different method names: ManageRowMenu, Set, Save, SaveGridColumn, UpdateMenu_Head_Data, AddColumnInfo and others. That makes callers hard to read and keep consistent. Forms should go through one clearly named save operation, and lookups should do the same.

In this form, each non-menu-separator item in the loop is persisted through GridManager.ManageRowMenu. The call passes the form Name, the "MENU" group, and the upper-cased item name. It also passes a flag derived from Tag, Available, Width and ImageIndex. The shortcut keys and checked state come from the cast to ToolStripMenuItem, which yields 0 or false for other items, followed by Visible and Enabled and an empty string. Other forms save the same kind of record under different names, such as Set, Save, SaveGridColumn, UpdateMenu_Head_Data and AddColumnInfo. They probably all reach the same storage, but that needs a check in GridManager.

Since the argument shapes line up, I rename the call to SaveColumnSettings and leave every argument exactly as it is. That includes the upper-cased key, because the loading side has to look up the same key. Not every call passes the same number of arguments, so I need to confirm the overloads on the manager class. A test should check that a menu item saved here reads back with its key, visibility and width unchanged.